The link helpers name their first parameter "source", yet the doc comments say the first argument is the path of the new link and the second is what it points to. Callers can easily pass the arguments the wrong way round. The parameter names should match what the arguments actually mean.

Both linkFile and linkFolder pass their first argument straight through as the first argument of CreateSymbolicLink. Their doc comments say that argument is the path of the new link. Calling it "source" suggests the opposite, since beside "target" it reads like the thing the link points at. The fix is to rename the first parameter to "link" in both methods and keep "target" as it is. I won't swap the argument order. The calls are already correct, and reordering would silently break every caller. Only the name changes, so behaviour stays identical: the same flags (0 and SYMLINK_FLAG_DIRECTORY) and the same return paths.

This fits with other naming cleanups I'm making at the same time: the PRODUCT_VERION typo, targetPath2 becoming folderImagePath, and a misnamed LINQ range variable. Callers use positional arguments, probably, so they need no edits. I still need to check for any named-argument calls that use "source:". A test could create a link in a temp folder and check that the new path resolves to the target.